In the form that sets one stock lower limit for all products, pressing Return twice in the limit box, or otherwise triggering the save again while it is running, starts a second save. The products are reloaded and written again. One press should load the products once and save the entered limit once per product, with no overlapping saves.

Today Set商品库存下限 reloads the product list through productRepository.LoadAllProducts on every call. When the list is not empty it starts a new Thread running Doing. Nothing stops a second call while that thread is still working. A second Return press therefore replaces the shared list and launches another worker, so products are loaded and updated twice, perhaps concurrently over the same list. Doing also reads numLowerLimit.Value from the worker thread, which touches a control off the UI thread and can pick up a value the user changes mid-save.

I will use btnSave.Enabled as the in-progress marker, since the button is the natural thing to grey out during a save anyway. The method returns early when the button is disabled, and disables it right before starting the thread. I will also read the limit once on the UI thread into a lowerLimit field, which the loop then assigns to each product. The rounding note about Convert.ToInt32 moves with that read. The early return has to come before LoadAllProducts so that a repeat press does no reload. The empty-list path never disables the button. Whatever runs on completion should probably re-enable btnSave if the form stays open, and I still need to check that. A test should press Return twice with the value set to 7. It should then assert that products are loaded exactly once and that each of two products is saved once with limit 7.